The map-image routine in the statement document builder uses local names that do not say what they hold. The grid-image creator is called `kc`, and the envelope and the resulting bitmap carry a "six" prefix that has nothing to do with the evsaza grid they represent. Anyone reading or maintaining this code has to puzzle over what these names mean. The locals should be renamed so they describe their role, with behaviour, output and image sizes left exactly as they are.

In `AddMapImage`, the method builds an `EvsazaCreator` and names it `kc`. It computes an envelope around the map centre from the map envelope's width and height and stores it in `sixEnv`. It allocates a blank bitmap `sixImage` sized to the map width and the map height plus 25, leaving room for grid labels. If the map has layers or background layers, it renders the map and computes a grid size. Then, only when the map envelope's MinX is below its MaxX, it replaces that bitmap with the result of `createEvsaza`. Finally it adds the bitmap to the paragraph. The `kc` and "six" names are unclear and do not match the evsaza concept the class and method are named after, which makes the code harder to follow.

I plan to rename `kc` to `creator`, `sixEnv` to `evsazaEnv` and `sixImage` to `evsazaImage`. Every use of them sits inside this method, so the rename stays local: the declarations, the `createEvsaza` call arguments and the `AddCustomImage` call. I am not extracting a helper or changing the flow. The goal is readability with no change in behaviour, and restructuring would make review harder. I will keep the existing comment about the 25 extra pixels and the blank fallback, because it still describes the code accurately.

Nothing outside the method refers to these locals, so no other file needs touching. Because nothing observable changes, the existing behaviour is what a test should pin down. With layers and a proper envelope, the inserted image comes from `createEvsaza`. With no layers, or an envelope where MinX is not below MaxX, a blank bitmap of width by height plus 25 is inserted.